Several static query helpers for nota fiscal própria totals and carta de correção sequence accept an optional IEntityManager. When the caller passes none, each helper creates its own entity manager and never releases it. Code that calls these helpers without a manager therefore leaks one manager per call, and probably its connection too, which adds up during batch processing. When a helper creates the manager itself, it should release it once the query finishes, even if the query throws. A manager supplied by the caller must be left open, because the caller goes on using it.

Today GetTotalPis, GetTotalBaseCofins, GetTotalCofins and GetCartaCorrecaoMaxSequencia all start the same way: `em = em ?? EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity))`. Each then builds a select query, renders it with `query.ToSQLString(em.DatabaseSqlBuilder())`, and returns `em.ExecuteScalar<decimal>(sql)`. The carta de correção helper casts that result to int. Nothing ever disposes the manager. When the caller supplies one, that is correct. When the helper creates one, the manager is simply abandoned. An entity manager probably holds a database connection, so a caller that loops over invoices without passing a manager keeps opening resources and leaves them for the finalizer at best.

The root of the problem is ownership. The null-coalescing assignment overwrites the parameter, and by the end of the method there is no record of whether `em` was borrowed or created here. So the first thing I need is to capture `disposeEm = em == null` before that assignment. After it, the information is gone.

A `using` block would be the obvious tool, but it does not fit. It would dispose the caller's manager too, and the comment on GetTotalPis explains that callers pass their manager so the query runs on the same connection as the rest of the operation. Disposing it would break their later work. I could split each method into a public overload that creates the manager in a `using` and a private worker that takes a non-null one. That changes the method shape for little gain, though. A flag with try/finally keeps the signatures and optional-parameter behavior exactly as they are, and the body changes only slightly.

The try block wraps both the SQL rendering and the ExecuteScalar call, since either can touch the manager and either can throw. Query construction stays above the try. It only builds objects from the VO and does not use `em`, so an exception there would still leak the manager I just created. I accept that, because the builder calls are plain fluent setup. Still, it is worth keeping in mind that moving the try up to the point right after creation would close that gap. Returning from inside the try is fine, because finally runs after the return value is computed. I keep the existing comment about ISNULL and the sequence logic next to the return in the carta de correção helper, so its meaning does not change.

I am touching only the four methods that take an optional manager. GetTotalNotaValor takes no manager parameter, so it needs its own look to see how it obtains one and whether it has the same leak. The other helpers in this file that do not appear in these hunks also need checking for the same `em ??` pattern, so I don't fix half of them.

For tests, I would use a fake IEntityManager that counts Dispose calls. Passing it in should leave the count at zero after each helper returns and after each helper throws. When no manager is passed, the manager the helper creates should be disposed exactly once on success and once when ExecuteScalar throws. That probably means making the creation path substitutable or observable through EntityManagerHelper, and that needs checking. I would also confirm that the return values stay the same, including the int cast from the decimal maximum.